When a duel starts, the enemy does not carry over the brave, bless and sober points set in its enemy data, so its courage-type cards hit for less than designed. Enemies should duel with their configured points, so encounters play out as tuned.

Today the enemy controller's initialisation copies the name, sprite and max and current HP from `enemySob`. It never reads `bravePoint`, `blessPoint` or `soberPoint`, so the enemy keeps whatever values the duelist base starts with. The damage an enemy's 勇气 card deals then ignores the enemy's configured courage. I plan to copy all three points from `enemySob` in the same place HP is set, so every duel starts from the data. Patching the values inside individual cards would only hide the gap. The duel manager also stops forcing `canPlay` to false when a duel begins. That flag's flow probably needs a look alongside this.

The duel tests encode the old numbers. When the roll is Lower and the enemy plays a 勇气 card, the first value of the round result goes up. TapHit against TapHit becomes (4, 2), and a bare enemy TripleSpeed becomes (4, 0). The second value and the Tie stalemate of (0, 0) stay as they are. The tests should pin exactly this: the enemy's configured points now feed its damage. The blessing cases played by the player stay unchanged.